The cash movement list for a date range omits each movement's bank. The query reads BANKAID but not the BANKA column of KASAHAR, so bank entries cannot show which bank they went through. The list should carry the bank name alongside the other movement details.

The listing query selects FISNO through SUBE, then REFNO, EVRAKNO, VADETARIH and BANKAID from KASAHAR. It filters by TARIH between the two dates and by KASA when a cash box is given. The BANKA column is never read. Whatever is built from the reader or table therefore has nothing to show for the bank, even though the movement stores it. Joining to the BANKA table through BANKAID would also work. But the name already sits on the movement row, so selecting BANKA directly, placed after SUBE, is the smaller fix.

Columns that are bound by name are unaffected. Anything that reads columns by ordinal after SUBE would shift, so that code still needs a look. Rows without a bank probably have BANKA null or empty, and the display has to tolerate that. A test should record a movement with a bank, open this screen for the date range, and assert that the bank name appears for that row.